The query that finds phone number records with a missing raw or formatted number no longer builds, probably because the null checks are written in a form that a query translated to SQL cannot contain. It needs to build again and keep finding records with null or empty numbers, so they can still be repaired.

The query over _CallerDb.TH_PhoneNumbers selects rows where PhoneNumber or FormattedPhoneNumber is null or equals the empty string, and the loop after it then handles each TH_PhoneNumber it finds. The null checks use the `is null` pattern. Since the source is a database table, the where clause is probably compiled into an expression tree, not a delegate, and the compiler does not allow pattern-matching `is` operators in expression trees. So the method fails to build even though the same check would work in plain code.

The fix is to write each null test as `== null`. Expression trees accept this, and LINQ to SQL turns it into IS NULL, so the filter keeps its meaning. I keep the `.Equals("")` calls, since they already sit inside the same clause. Other queries against the database that use `is null` probably need the same fix, so I still need to check them. A test should confirm that rows whose values are null, empty, or filled in are each sorted correctly.